Several test classes each carry their own private helpers for invoking a form's event handler by name and for simulating typing into the text box under the conversation tree. The copies have drifted: some pump the message loop after the call and some do not, one passes the text box as the sender instead of the form, and one returns the box while the others return nothing. I want a single shared way to do both things, used by every test, so the tests drive the form the same way and a fix to the helpers only has to be made once.

Today this test class has a private Call that looks up a non-public instance method on typeof(formMain), invokes it with the form as sender and the given EventArgs, then calls Application.DoEvents. It also has a private Type that fires boxText_KeyDown with a Keys.A key event, sets the boxText text, and pumps events again. The spelling tests keep a near-identical Call and a Type that returns the RichTextBox. LanguageTests has a Type that passes the box as the sender and never pumps events. Another test class has a Call without DoEvents. The shared driver already offers Click, Get and Find, and Click does its own reflection lookup with EventArgs.Empty.

The problem is duplication that has already diverged. Because each class owns its copy, nothing keeps them aligned, and subtle differences such as whether DoEvents runs decide whether deferred UI work has finished before an assertion runs. The driver is the obvious place for these helpers, and Click is really a special case of calling a handler with empty arguments.

So I'll add a general Call to the driver that takes a Form, the handler name and an object argument, keeps the NonPublic, Public and Instance lookup Click already uses, invokes with the form as sender, and pumps events. Click then just forwards to it with EventArgs.Empty. Taking object rather than EventArgs lets callers pass any args type without casts, including the ones built through reflection such as ModelDropEventArgs, FormatRowEventArgs and ToolTipShowingEventArgs. Type moves over in the richer form that returns the box, since the spelling tests need it and other callers can ignore the return value. I'd rather consolidate than have each class wrap the driver, because wrappers would just become new places to drift.

There are edge cases to check. Looking up the method on form.GetType() instead of typeof(formMain) is the same for a plain formMain, though it would differ if a subclass hid a handler. Including Public in the lookup does not change which private handlers are found. The LanguageTests callers will now pass the form as sender rather than the box, so I need to confirm boxText_KeyDown does not read the sender. The class whose Call did not pump events will now run DoEvents after every handler, which probably only makes state more settled, but its tooltip and combo assertions are worth re-running. Afterwards some BindingFlags or reflection using directives may be unused and can be removed.

Every local Call and Type goes away, and each call site, including Drag, the key-press loop, the row formatting and the tooltip delegates here, switches to the driver. The existing tests are the check: typing "Greeting" must still give the "[Unsaved] | \"Greeting\" (enUS)" status, the braces key-press test must still report handled for '{' and '}' but not 'a', and the spelling and language tests must produce the same marks and shown text as before.